A setting saved as "Discovery.Port" and then read back as "discovery.port" after an engine restart should be found, not fall back to the default. The ActivityMonitor local entity must also start again after being stopped, because logging relies on that.

The tests already stop and restart the AddressBook process entity and check that it is running. The ActivityMonitor local entity is not covered, yet QueueLog starts a stopped ActivityMonitor again, so a stop followed by a start has to leave it Running. I am adding that to the same test, since it is the same lifecycle, using engine.GetLocalEntity("ActivityMonitor").

For configuration, keys set during a session are probably matched loosely in memory. After a round trip through the config file, though, a lookup in a different case may miss. The test sets "Discovery.Port" to 9870, shuts the engine down with "restart", destroys it, starts a fresh engine and reads "discovery.port" with a default of 0. Getting 9870 back proves the lookup ignores case for values loaded from disk. Tearing the engine down, not just calling Shutdown, makes sure the value really comes from the file and not from memory. The fix itself probably belongs in how the loaded settings are indexed, and that still needs a look.